When an invoice adjustment request is approved, the saved adjustment keeps the receipt, action, reason and method from the request, but it drops which party the adjustment concerns. Downstream consumers need that party on the adjustment record to attribute it correctly.

In the approval path, the code takes the current RegisterStorage and saves an "invoiceAdjustment" object built from the request body. That object holds the receipt, action, reason and method, plus receiptVersion (taken from receiptVersionAtRequest) and requestVersion (the request's id). The party named on the request never reaches the adjustment, so once approved, the information is only on the request record. The simplest fix is to copy body["party"] into the saved object next to method, and to update the comment so it still lists what the adjustment carries.

Older requests may have no party. JObject indexing then gives null, and I think the new property gets stored as a null token. Readers of invoiceAdjustment should probably treat that as "unspecified". It is worth checking whether the request-creation path already stores party, or whether other files need to start capturing it. A test should approve a request that has a party and assert the saved adjustment carries the same value, and it should approve one without a party and check that nothing fails.